Creating a second comm link while an earlier one is still alive fails, because the earlier link keeps the shared comm log file open and blocks it. Calling Connect on a link whose port is already open also throws straight out of Connect instead of failing through its normal error path. Both should be handled: every new link still starts a fresh log, and Connect reports failure the usual way.

The constructor builds commLog with the StreamWriter(path, false) overload. It truncates the log as intended, but it also leaves the file shared only for reading. A second ACSCommLink made while the first still holds the log, as tests that build several links probably do, gets an IOException from its constructor. Appending or naming a log per instance would change what the comment promises: one log, overwritten by each new link. So I keep the overwrite behaviour and open the file through a FileStream with FileMode.Create, FileAccess.Write and FileShare.ReadWrite. The earlier writer already has write access, so the share mode has to allow writers as well as readers. Two links writing at once can interleave lines, but AutoFlush stays on, so each line is still written out promptly.

In Connect, the settings are copied to serialPort_ before the try. Setting PortName on a port that is already open throws InvalidOperationException, so a second Connect escapes with no log entry. I move all of the settings inside the try so the existing catch handles them. I still need to check that the catch covers InvalidOperationException and returns false. Tests should construct two links at once without an exception, and should show that Connect on an open port returns false instead of throwing.